The argument record classes that derive from SrvMarshalAble declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They should override the base members instead, so that calls made through the base type reach each record's own implementation.

Right now this record and its siblings declare Marshal, Unmarshal and ResolveReferences with `public virtual`. If SrvMarshalAble<T> declares the same members as virtual or abstract, which the sibling classes deriving from it suggest, these declarations hide the base methods rather than override them. Code that holds a record as the base type would then run the base version and skip the record's telegram reading and writing. The compiler probably only warns about the hiding. Adding `new` would just silence that warning and keep the broken dispatch, so the right fix is to mark all three methods `override`. The bodies stay as they are.

The same edit has to go into every class of this family, including the ones with empty ResolveReferences. `override` only compiles if the base has a virtual or abstract member with the exact signature, so I still need to check SrvMarshalAble<T> for all three. A test should marshal and then unmarshal a record through a base-typed reference and confirm the fields survive the round trip.